On the LiveData sheet nothing happens when the sheet is used. Activating it, leaving it, editing cells, selecting cells and double-clicking do not trigger the sheet's own logic. That includes the workbook version check and the update of the sheet name. The sheet's event procedures exist, but Excel never calls them. The sheet needs to react to its events the way the LossTesting sheet already does, so that users get the live-data behaviour they expect.

The LiveData partial class has procedures named mysheet_Activate, mysheet_Deactivate, mysheet_BeforeDoubleClick, mysheet_Change and mysheet_SelectionChange. They carry the right signatures but have no Handles clause. In VB.NET the name alone does not connect a procedure to an event, the way it would in VBA. So none of them runs. Change never dispatches, Deactivate never calls ThisWorkbook.UpdateSheetName, and Activate and SelectionChange never call CheckWorkbookVersion. LossTesting already declares Handles mysheet.X on its handlers, and that is the pattern to follow.

I could wire them with AddHandler inside an initialise routine, which would make the timing of the hookup explicit. But a Handles clause is simpler, matches LossTesting, and needs mysheet to be declared WithEvents. That declaration still needs a look in the other partial file. If mysheet is not WithEvents, the clauses won't compile. Once Handles is in place, the hookup follows whatever value mysheet is assigned, so no separate attach or detach step is needed.

Turning the handlers on brings out re-entry. Change already guards with DoNotRespond2, set before the dispatch and cleared after, so writes made during the dispatch do not recurse. I keep that as it is. LossTesting is getting the same kind of guard around Dispatch in its BeforeDoubleClick and SelectionChange, which is consistent with this. BeforeDoubleClick on LiveData stays empty, so wiring it is harmless. A test should check three things. Editing a LiveData cell runs the dispatch exactly once. Deactivating the sheet updates its name. Activating a workbook with a mismatched version exits early.